The screen tour no longer builds against the host API. The pointer-button flags are now named after what they mean: a flag for the frame a button goes down and a flag for every frame it stays held. The settings menu's page command has also been renamed. The tour still uses the old, muddled names. Some town-stop calls also expect to leave out the pointer, click timing and turn count, but the overload that forwards a default member count forces all three. The tour should compile again and take exactly the same pictures as before.

Right now the tour builds its two click postures from old pointer flag names. `Left` is `PointerButtons.Left | PointerButtons.LeftButton`, and `Right` is built the same way. The drag and scroll stops send `PointerButtons.LeftButton` alone on the frames after the first. Nothing in those names says which flag is the one-frame edge and which one repeats while the button is down. The input code elsewhere used yet more spellings, such as `LeftDown`, `DownLeft` and `Right`. The host enum is being settled on `LeftPressed`/`LeftHeld` and `RightPressed`/`RightHeld`, so every use here has to follow.

Mapping each name is the part I must not get wrong. The comment on the party drag is the key. Only the first frame carries both flags, and later frames carry only the one that stays set while the button is down. So the old `LeftButton` is the held flag and becomes `LeftHeld`. The bare `Left` is the edge and becomes `LeftPressed`. The other input code confirms this: it sets `LeftPressed` only on the frame the down arrives and repeats `LeftHeld` every frame the button stays held. I'll update the comment so it names `LeftHeld`. The dialog-scroll stop and the long walk near turn 525 follow the same pattern: one full `Left` click, then a run of held-only frames, with the last two at the same point. Each held-only frame becomes `LeftHeld`. The pairs at the same point must stay as they are, because the engine probably needs a frame without movement to end the drag.

I could add the old names to the enum as aliases so the tour keeps compiling untouched. That would keep the ambiguity the rename is meant to remove, and the other callers are already moving to the new names. So I'll rename at every call site and leave no aliases.

The settings loop calls `menu.Do(MenuCommand.Page, page)` for each page of `SettingRows.Pages`. That command is now `MenuCommand.Tab`. Only the name changes. The page index and the lowercased invariant stop name stay the same, so the stop names do not shift.

The town-stop overload without a member count takes `pointer`, `clickTurns` and `turns` as required parameters and passes them on with `Members`. Callers that want the plain case probably expect to leave them out. I'll give them defaults: null, `ClickTurns` and 1. I should check the overload that takes a member count to make sure these defaults match its own, so both forms behave the same when nothing is passed. C# allows a `params` array after optional parameters. Any caller that passes clicks positionally still has to spell out all three values, and I should check that no existing call now binds to a different overload than before.

The change leaves the flag combinations, frames and coordinates of each stop as they are. So the check that matters is that the tour builds and every stop produces the same picture under the same name as before. The party-drag, dialog-scroll and long walk stops need a specific look, because they depend on the edge flag showing up on exactly one frame. If a held frame were accidentally mapped to the pressed flag, the drag would likely restart on every frame, and those pictures would show it. A test that compares those stops' frames with the ones taken before the rename would catch that.